In the no-current diagnosis, a long recording is always marked as a genuine stop, even when the trace shows a periodic pulse pattern, meaning the charger keeps retrying. That wrongly accuses the hardware of a real stop. Retrying pulses should not count as a genuine stop. The short-recording caveat should still appear exactly as before.

In the TidakAdaArus branch, BerhentiSungguhan is currently set only from duration: true once sig.DurationMilliseconds reaches RekamanLayakMenuduhMs. The short-recording caveat is keyed off !BerhentiSungguhan. KenakanPola runs last, so it can add its periodic note, but any pulse detection it makes comes too late to affect the stop verdict. The existing comment says only that the pulse pattern is still applied below, so the periodic note can still be prefixed. For no-current cases periodic retries are not excluded from a genuine stop, so a charger that keeps retrying is reported as a real stop.

I'll call KenakanPola first and then compute BerhentiSungguhan as duration-long-enough AND not peta.DenyutBerkala. Once that happens, !BerhentiSungguhan no longer means "short recording", because a long pulsing trace would pick up the wrong caveat. So the caveat condition has to test the duration directly. I still need to check that KenakanPola doesn't depend on Catatan or Caveats being set before it runs, since it now runs earlier. If it prefixes Catatan, assigning Catatan afterward would overwrite that prefix, so this needs a look. Tests should cover four cases: long and periodic gives no genuine stop and no short caveat; long and not periodic gives a genuine stop; short with or without pulses gives the caveat; and the periodic note survives.